Tidy two spots in the timestamping console program. The URL check stores a parsed `Uri` in a variable that is never read. The parsed timestamp token is named `tsa`, which reads like the TSA itself, so the validity check is hard to follow. Behaviour should stay the same.

The configuration check constructs a `Uri` from `tsaConfig.Url` inside a try block only to see whether it throws. If it throws, it logs the unusable-URL message. The result goes into `url1`, which nothing reads. I will keep the constructor call as a bare expression statement. The validation still depends on the exception, and the catch path and message are untouched. I'm not switching to `Uri.TryCreate`, because that could accept or reject inputs differently from the constructor, and this is only meant as cleanup.

In the post-write check, `tsa` holds the result of `getTimestampToken`, while `tsaCert` holds the authority's certificate. I'm renaming it to `token` so the five-year comparison of `GenTime` against `NotAfter` reads clearly. Both variables are local to that try block, so nothing else needs updating. There is no new behaviour for a test to cover beyond confirming that a bad URL still logs the same message.